The System Information dialog has a "patched" column in its assembly grid whose binding name is misspelled, so that column is probably not tied to the matching property on the listed assemblies. There are also no tests that open this dialog, check the assemblies it lists, or export that list to a file. Nor is there one for the export file dialog returning the path the user picks. I want the column bound correctly and tests that fill in Mono's open and save dialogs, so export regressions surface before release.

The grid column IsPathced has its DataPropertyName set to "IsPathced". The row data probably exposes the property as "IsPatched", so this column likely stays unbound, and an export that walks the grid's columns could differ from what the dialog means to show. I'll correct the DataPropertyName to "IsPatched" and leave the control's name and resource key as they are, so resources.ApplyResources still finds its entries. The test then checks that the exported header has as many tab-separated fields as the grid has columns.

ShowSystemInfo shows the dialog in an AppDomain of its own, which a test in this domain can't drive. So I'll skip it and do by reflection what the loader wiring would do. I'll build the non-public SystemInfoLoader with the dialog as its constructor argument, set the non-public Loader property, and call Show. Making those members public just for a test would widen the dialog's surface, so reflection seems the lesser cost. The export goes through a file dialog, so the test driver needs a way to answer Mono's open and save dialogs. It finds the plain ComboBox with DropDown style, using an exact type check so subclasses are skipped. It types the path there, then clicks the button labelled "Save" or "Open". This runs through the existing OnNextDialog hook.

The export test pins down three things. The first line starts with "Name\tFile Version\t". Its field count equals the grid's column count. Some line begins with "Quantitative", a tab, and the version of the assembly that holds SystemInfoDialog. A second test opens ExportFileDialog over an owner form that is shown. It uses a filter string that ends with a trailing "|" and sets FilterIndex to 1. It then checks that ShowDialog returns true, that FileName is the chosen path, and that FilterIndex is still 1. Both tests write into a fresh temp directory, so no file is left over from an earlier run.